PDF export drops characters that the base font cannot render. With a font that only covers Chinese glyphs, digits and Latin letters in titles and paragraphs come out missing or blank. Every character should appear in the PDF, so mixed-language text stays readable.

Right now AddTitle and AddParagraph build a Paragraph straight from the string and one Font, which is either a Font on m_BaseFont or m_Font. iTextSharp renders every glyph from that single font. If the base font is a CJK-only face, ASCII digits and letters have no glyph, and they vanish from the output. I could swap the base font for one with wider coverage, but whatever font is configured now is probably there for a reason. So I'll keep it as the first choice and fall back per character. A FontSelector does this: add the requested font first, then the built-in Helvetica at the same size and style. Process then splits the text into chunks, and each chunk uses the first font that has the glyph. One small static helper that returns a Phrase lets both methods wrap their text the same way. Title bold, alignment and spacing stay as they are.

Edge cases to keep in mind. Style has to carry over, so the bold in a title stays bold in its Latin runs too. A character that neither font covers is still dropped. Empty strings should still produce an empty paragraph. A test should export mixed text such as "第3章 ABC", read the text back out of the PDF, and check that the digits and letters are present. It should also check that the Chinese characters still come from the base font.